On the scoreboard map, the collection burst appears back at the start of the path instead of where the icon stops. Late scenes can also index past the last map destination. The burst should play at the arrival point, and every scene should map to a valid destination.

In its setup, ScoreboardMap sets currentPath from GameManager.currentScene minus one, clamped to between 0 and 9. That value indexes destinations and paths. The upper bound probably allows one index more than the map holds, so a scene at or past the end would go out of range. I'll check the length of destinations and paths and clamp to 8 as the highest valid index. Clamping keeps the icon on the last destination, which is simpler than special-casing those scenes.

In Update, on arrival the code stops the "MapIconMove" tween and snaps moveIcon to the last point of paths[currentPath]. It then spawns collectionParticle at paths[currentPath][0], the path's start. That is the bug. Spawning at moveIcon.transform.position, right after the snap, puts the burst where the icon stops, and stays correct if the snap logic changes. A test should assert the particle's position equals the final path point and that the highest scenes resolve to the last destination.